The proxy no longer builds once it references the 013 data contracts. In that version `FederatedQuery` has no parameterless constructor, only one that takes the server type. Browse-query and document-by-type requests still need an empty `FederatedQuery` whose fields are filled in afterwards, so these query paths can work.

Right now the browse-query branch sets `request.QueryDef = new FederatedQuery()` and then assigns `DatabaseId` from the first start folder. `TypeNameOrID` is set on the request itself. Against 013's `FederatedQuery` that call has no matching constructor. Using the server-type constructor is not practical, because at this point I only have a database ID and folders, not a server-side query to copy from. So I'll create the instance with `FormatterServices.GetUninitializedObject` and keep the field assignments that follow it unchanged. I'll leave a short comment saying why. The catch is that no constructor runs, so any field initializers or defaults in the contract are skipped. Fields the code never sets (probably lists or flags) stay null or zero where they might have had defaults before, and I still need to check that.

The same construction appears in the other proxy and service paths that build `FederatedQuery`, so those change in the same way. Separately, the `System.Array` data members on the JSON save requests get concrete `object[]` or `object[][]` types. A test should serialize a request built this way and confirm that `DatabaseId`, and `Locations` where the code sets it, round-trip correctly, and that unset members don't make serialization fail.